The invoice-line reading code builds its SQL from six local strings named value1, value1Desc, value2, value2Desc, value3 and value3Desc. These names say nothing about what they hold. Each pair supplies either a select-column fragment or a group-by fragment for special code 1, special code 2 or the cost centre. Anyone maintaining the line-merging logic has to trace every assignment to learn which is which, and that makes it easy to swap them. I want the names to say plainly what each string is, using the same Turkish vocabulary the rest of the code uses. The generated SQL and the behaviour must stay exactly the same.

The line-reading block sets up three pairs of strings. When satirBirlestir is true, value1, value2 and value3 get select-list expressions: the ISNULL-wrapped FATURA_ALT.OZELKOD1, OZELKOD2 and MASRAFMERKEZI with their aliases. value1Desc, value2Desc and value3Desc get the bare column references with a trailing comma, which fit a GROUP BY. After that, the Genel.Ozelkod1_Birlestirme, Genel.Ozelkod2_Birlestirme and Genel.Departman_Birlestirme flags each override their pair. The column becomes an empty cast literal under the same alias, and the group fragment becomes empty. Further down, the strings are substituted into the EFATURA_SATIR_OLE template where the placeholders in angle brackets are.

The trouble is only in the names. "Desc" reads like "description" or "descending", but these strings are GROUP BY fragments. The digits 1, 2 and 3 hide the fact that the third pair is the cost centre and not a third special code. The logic is right, but a reader has to match each string against its placeholder to understand it. That is how people end up putting a column expression where a group fragment belongs.

I plan to rename each variable after what it holds: a "Kolonu" suffix for the select column and a "Grubu" suffix for the group-by part. The prefixes ozelKod1, ozelKod2 and masrafMerkezi follow the OZELKOD1, OZELKOD2 and MASRAFMERKEZI column names. This keeps the Turkish terms already used in Genel and in the SQL. I considered other options. I could move the fragments into a small helper or a table keyed by column, or fold the flag checks into the Replace calls. Either would change structure as well as names and would make the review harder. The three if-blocks that override the satirBirlestir defaults depend on coming after that block, so I want them kept exactly as they are. A pure rename keeps the evaluation order and every string literal unchanged.

These are method-local variables, so the rename reaches only their declarations, the assignments in the satirBirlestir block and the three flag blocks, and the three Replace lines that use them. No other file refers to them. I still need to check the rest of the method for any later use of the old names before I drop them, for example in another template branch that I have not looked at closely. If one exists, the compiler will flag it.

There is one edge case worth keeping in mind even though a rename does not affect it. When satirBirlestir is false and none of the flags is set, all six strings stay String.Empty, and the placeholders are replaced with nothing. When a flag is set without satirBirlestir, the column gets the cast literal and the group fragment stays empty. Both behaviours have to survive exactly as they are. So I will leave the literals alone, including the different nvarchar lengths (100 for the special codes, 20 for the cost centre).

To test it, I would take the sql_EFATURA_SATIR_OLEv string produced for a fixed invoice under each combination of satirBirlestir and the three Birlestirme flags. The result should match, character for character, what the method produced before the rename. Reading the same invoice's lines through TablodanRowCollectionOku should also return the same rows. A successful build is the main guard against a missed reference.